The task-setting page still identifies install, backup-retrieval and setting-distribution tasks by the old task-type names. The rest of the plugin now uses a single, renamed set of task types, and other pages such as the confirmation page and the wizards already use it. This page has to follow. As it stands it either fails to build against the renamed types, or it risks matching no task at all, which would silently hide its panels. The page should keep working exactly as before: the same options, labels and saved values for each kind of task.

This page branches on the task type in two directions. On save, an install task gets StartOnInstall from asp_chbStartOnInstallTitle. Backup and distribute-setting tasks get CheckVersion set to the inverse of asp_chbVersionCheck. On load, the same three types decide which panel appears and which localized label and checkbox text are used, with asp_chbVersionCheck.Checked set to the inverse of CheckVersion. There is also a block that shows asp_pnlVersionCheck only for backup or distribute-setting tasks, and only when BackupLogic.LEAExistStatus() is true. All of these tests currently compare against Definition.TaskType.INSTALL, GET_BACKUP and DISTRIBUTE_SETTING_DATA.

The task-type enum has been renamed across the project. The confirmation page now tests InstallApp, RetrieveBackup, DistributeSetting and DeleteSetting. The wizards assign StartApp and DistributeSetting through Common.Definition.TaskType. The old names on this page no longer match that vocabulary, so every comparison here has to move to InstallApp, RetrieveBackup and DistributeSetting. I could keep the old member names as obsolete aliases so this page keeps compiling untouched. But the neighbouring pages have already dropped them, and two spellings for one task type would only invite future mismatches. A straight rename of each comparison is the cleanest option.

There is a trap in how the comparisons are written. They use Type.Equals(...), which takes an object, so the compiler accepts a value of any enum there. If the unqualified TaskType on this page resolved to some other enum with similarly named members, nothing would fail at build time. Every test would just return false, and the panels and saved flags would quietly stop working. I need to confirm that the file's using directives bring in the same TaskType that TaskInfo.Type is declared as, probably Common.Definition.TaskType, and that no other TaskType is in scope to make it ambiguous. Qualifying the name fully is the fallback if there is any doubt.

The behaviour itself must not shift. The inversion between the checkbox and CheckVersion has to stay the same on both save and load, and the comments already warn that the two sides move together. The backup and distribute-setting tests on save are separate ifs rather than an else chain. That is fine because a task has only one type, and I keep the structure as it is. On load, one branch uses if/else if and the later visibility block uses two independent ifs. Both stay as they are apart from the names. Other task types must still fall through with the visibility set in markup.

Beyond this page, I should search the plugin for any remaining references to INSTALL, GET_BACKUP, DISTRIBUTE_SETTING_DATA and the other retired names. That includes code that builds or persists TaskInfo, such as the wizards already updated, so that stored tasks and freshly created ones carry the same values. Whether persisted type values keep their numeric meaning after the rename is worth a check wherever the enum is defined.

A test should cover each of the three types through a save/load cycle. An install task should round-trip StartOnInstall. A backup task and a distribute-setting task should each store CheckVersion as the inverse of the ticked box and restore the box the same way. Each should show the correct label resource key: TaskSetting_asp_lblGetBackupCheckVersionTitle for backup and TaskSetting_asp_lblDistSettingCheckVersionTitle for distribution. The version-check panel should become visible only when LEA exists. A task of another type should touch none of these fields.